The timecards grid on /payroll/timekeeping cannot be rendered in the shared component tests, because the test harness lacks the timekeeping services the grid needs. We want to verify that rows sort by clock-in and that approve and deny are enabled according to each timecard's status.

PayrollScreens registers the payroll services the screens need, such as IOnboardService, IEmployeeBenefitService and ICompanyBenefitService, and then calls the shared InjectSharedClientServices, InjectSharedStoreServices and InjectSharedRazorLibServices. EmployeeTimecardsDataGrid probably injects IEmployeeTimecardService and IEmployeeTimecardBreakService from PRIVETEC.Shared.Client.Timekeeping. Neither interface is registered here, so the grid probably fails to resolve when a test renders it. I will register them as transients against the BusinessPortal.Shared.Timekeeping.Employee implementations, the same way the benefit services are registered, so calls reach the real portal API behind the signed-in HttpClient. I will not use stubs, which would bypass that path. I still need to check that those classes depend only on services this context already provides.

The new test seeds timecards in the store by dispatching UpdateEmployeeTimecardsAction, listing them out of order: denied on 3 Jan, in progress on 1 Jan, approved on 2 Jan. It then renders the grid and asserts the row order and the enabled state of the view, approve and deny buttons. An in-progress timecard can be neither approved nor denied. An approved one cannot be approved again. A denied one cannot be denied again. View stays enabled in every row.